Several enums in the shared application library have had their members renamed so the names say what they mean. For example, the database state that means "the database must be updated" was called Updated, and the report execution modes were called NativeWindow and Browser. This file, and others, still match on the old names, so the solution no longer builds. Every call site needs to use the new names: DatabaseNotAccessible, DatabaseIsOlderThanApplication, DatabaseIsOK and DatabaseIsNewerThanApplication, plus MdiChild and WebBrowser. Startup checks and report display must behave exactly as before.

Three places in ApplicationCompleter use the renamed enums. The startup check does a Select Case on versionAccessor.DatabaseState. NotAccessible shows the "not reachable" notification. Updated asks the user for approval to upgrade. Current runs the optional forced rebuild and then publishes reports. Newer tells the user to update the application first. Report display branches on ReportingServicesExecutionMethod. NativeWindow opens a ReportPreviewWindow as an MDI child of MainForm. Browser builds a Reporting Services URI. A later check closes the parameters dialog before the report runs, but only in the native-window mode.

These enums now use new member names, so the old references no longer compile. The old names were misleading. "Updated" actually meant the database is older than the application and needs an update. "Current" meant everything is fine. "NativeWindow" really describes an MDI child window. I considered keeping the old names as extra aliases in the enums so this file would need no edits. I rejected that because it leaves two names per value, invites mixed usage, and defeats the point of renaming. Updating the call sites is the clean route.

The main risk is mapping a branch to the wrong new member, because Visual Basic would still compile it. The mapping has to follow the meaning. NotAccessible becomes DatabaseNotAccessible. Updated, the branch that prompts for an upgrade, becomes DatabaseIsOlderThanApplication. Current becomes DatabaseIsOK. Newer becomes DatabaseIsNewerThanApplication. The Select Case has no Case Else, and any branch that does not return falls through to False. So a state that matches no branch would end startup with no message at all. That makes a wrong mapping easy to miss by reading the code. Likewise, NativeWindow becomes MdiChild in both places it appears, including the dialog-closing condition, and Browser becomes WebBrowser. The comment still talks about the "native window method". That wording still describes the MDI child window, so I leave it.

The same kind of update is needed elsewhere. ProcedureDialog compares the execution method when deciding whether to close itself, and it checks the field's UserInterfaceOption.Input value, which is now Editable. The file-name control creator switches on FileMode.Load, now Open. The ad hoc analysis grid switches on FieldAlignment.Near and Far, now Left and Right. I also want to search the whole solution for any remaining references to the old member names, since only the compiler will catch the ones I miss.

A test should pin each database state to its outcome: the exit code passed to DisplayNotification, the approval prompt for the older-database case, and the rebuild-and-publish path for the OK case. Doing that probably needs a stubbed version accessor. For reports, it should confirm that MdiChild opens a preview window parented to MainForm and closes the parameters dialog. It should also confirm that WebBrowser builds the URI and does not close the dialog through that condition.